The remote-layer code builds JmqiException objects with bare numbers such as 2 and 2195 for completion and reason codes. A reader cannot tell what these mean without looking them up. The codes should be written as the named MQ constants so each error path says plainly what it reports, while behaviour stays exactly the same.

In ensureInUse(), when a buffer that has already been freed is used, the code records an FFST and throws a JmqiException built with completion code 2 and reason 2195. These are the failed completion code and the unexpected-error reason. The numbers give no hint of that, and the same literals are repeated in the buffer pool, in RfpStructure, in RemoteConnection and in RemoteProxyQueue. One nearby comment exists only to explain "completion code 2 with reason 2195". I plan to use CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR, fully qualified, so no using directive has to be added to each file.

Every site needs the same treatment. Where a constant is clearly known I will use it, for example MQRC_HCONN_ERROR and MQRC_SECURITY_ERROR. I will leave 2009 and 2538 as numbers for now rather than guess at names. The exception's values must not change. I still need to confirm that the CMQC constants hold 2 and 2195. A test should check that using a freed buffer still throws with completion code 2 and reason 2195.